The example program only supports the select-face tool. Anyone who wants to try the other modelling tools (manifold resize, modify block and its newer variant, stretch, chamfer, cutout) has no way to open them from the command line. They should be reachable by name as the first argument, and the usage text should list them. Stretch needs to work on the face chosen with --face. These tools change the part, so the program should stay open until the user closes the tool window. It should then save the part and print the result so the effect can be checked.

Main prints usage and returns 2 when there are no arguments. It takes the tool name from args(0) and branches in a Select Case. Only "select-face" is handled: it picks a face and prints the feature name, normal and point. Any other name prints "unknown tool" and returns 2. When a tool finishes, Main returns 0 right away. That works for select-face because it produces its output inline. It will not work for the form-based tools, which are modeless: Show or ShowForm returns at once, so Main would exit before the user could touch the window.

For each new tool I add a Case that follows the same pattern. It sets the resource manager with New VestLocalization.ResManager(), calls GetInstance, and shows the form if the result is not Nothing. The signatures differ. Most tools take accessCode. frmCreateChamfer and frmCreateCutout take only app and doc and use the lowercase showForm. FManifoldResize uses ShowForm. Stretch needs a Face2. I look up the feature "Boss-Extrude1" and take the first face whose RalvaTia.CommonFunctions.DecideFaceSide matches face.ToUpper(). If the feature is missing or no face matches, picked is Nothing, and I still need to check how StretchManifold.GetInstance handles that.

I could switch to ShowDialog to block, but the tools only expose Show and ShowForm, and making them modal would change how they behave. Instead I run a message-pumping loop after the Select. It calls Application.DoEvents with a short sleep while any form in Application.OpenForms is visible, other than the host frame. I get the host frame from Control.FromHandle on app.Frame().GetHWnd(). That may return Nothing if the frame is not a WinForms control, and the IsNot comparison still works in that case. If GetInstance returns Nothing, no form is open, so the loop ends immediately.

After the loop, every tool except select-face saves the document. It saves to partFile when one was given. Otherwise it saves to the temp directory as the document title plus ".xml". It then prints the path and the file contents, so the change is visible without opening the part. select-face does not modify anything, so it skips the save. The save also runs when the form never opened, which is harmless but will rewrite the input file. The usage line must list every new tool name and note that stretch takes --face.

A test should check four things. Each tool name reaches its form, and an unknown name still returns 2. Main does not return while a tool window is visible. After the window closes, the part is saved to the expected path and echoed. Finally, stretch with --face operates on the matching face of Boss-Extrude1.